The "Gear" commands (collapse and expand all interfaces) come with keyboard shortcuts, but pressing those keys in the main window does nothing today. Only the help command is hooked up on the new window. The registered shortcuts should actually run their commands in the main window, so users can fold and unfold the interface tree from the keyboard.

Right now the main-window path of the window creator resolves ICommandRepository on every call, looks up "ShotHelp", sets it as ShowHelpCommand on a new MainWindow and returns it. Nothing reads the shortcut data that descriptors carry, so a descriptor's ShortcutKey and ShortcutModifiers are never turned into input bindings. I'll keep the window in a local and resolve ICommandDescriptorRepository from the same service provider. I'll take the descriptors returned by GetDescriptorsByGroup("Gear") and, for each one with a non-empty ShortcutKey, add a KeyBinding to window.InputBindings that runs descriptor.Command. The key and modifiers are parsed by name into Key and ModifierKeys.

Binding on the window means the shortcuts work wherever focus sits inside it. Descriptors without a key are skipped. I'm assuming ShortcutModifiers is always a parseable name when a key is set, which needs a check in the descriptor registrations. An empty or bad value would make Enum.Parse throw at window creation. A test should register the Gear descriptors and check that the created window holds one KeyBinding per shortcut, each with the matching key, modifiers and command.